Multi-threaded downloads in the upgrade service are unreliable. The running thread count and the downloaded-bytes total are updated from several worker threads at once, so they drift, and a failed chunk read is only logged while the download carries on. Counters should stay accurate and read failures should surface.

The download loop waits while too many workers are active, then bumps _threadCount and starts DownloadUseMultiThreadFact through BeginInvoke. The worker decrements _threadCount when it finishes. The chunk reader adds each read's count to _curSize. All of these are plain ++, -- and += on shared fields, which are read-modify-write and race across the pool threads. Lost updates can leave _threadCount wrong, which probably makes the throttle wait forever or let too many threads run. They also make _curSize misreport progress. I'll use Interlocked.Increment, Decrement and Add rather than a lock, because each is a single-field update and the fields are passed by ref. I still need to confirm _curSize's type works with Interlocked.Add.

The reader's catch logs the exception and then falls through, so the caller never learns that a chunk failed. It probably ends up with a partial buffer or a null. I'll rethrow after logging so the failure reaches the caller, and the finally block still runs. That means checking that DownloadUseMultiThreadFact and the callback cope with the exception. Tests should run several workers and assert that the counter returns to zero and that _curSize equals the file length. Another test should show that a read failure is raised, not swallowed.